When the world map opens, its header position label does not show where the map is, which is over the player's base. The map's current coordinates should follow the base position while the view sits on the base, so the label and listeners show the right place.

Today PlayerBasePosition is a plain auto-property. Setting it does nothing to CurrentCoordinates. So when the base position arrives from the query, CurrentCoordinates stays null or keeps an old value, even though the camera starts over the base. The header's position indicator reads the map's place, so it shows the wrong coordinates or nothing. The same happens when the base moves, for example after a teleport, while the view is still on the old base spot. I want a backing field and a setter. If CurrentCoordinates is null or equals the old base position, the setter copies the new value into CurrentCoordinates and sends WorldMapCameraMovedEvent, so the label and other listeners refresh. I compare against the old value before I store the new one.

I won't have every place that sets the base also update CurrentCoordinates, because that spreads one rule across many callers. When the player has panned away, CurrentCoordinates must stay where it is. The equality check relies on how the == operator is defined for WorldMapCoordinates. If it only compares references, a moved base may not be matched, so that still needs a look. A test should open the world map and assert that the header label reads the region and the base's X and Y.